In the CNAB 240 segment P output for the SOFISA Std layout, an unset interest (juros mora) date comes out as "01010001" in the file. When no interest date is given, that field should be written as eight zeros, the way the discount date already is, so the bank can read the record correctly.

Right now the segment builder writes myJuros_Data_Mora with ToString("ddMMyyyy") and no check first. When the field keeps its DateTime.MinValue default, it prints as "01010001", which is not a real interest start date. The other layouts being fixed alongside this one (SICOOB, SICREDI, and the non-Std SOFISA) have the same flaw. The SICREDI and non-Std SOFISA comments say the discount date already writes eight zeros for MinValue, so there is a convention to follow.

I'll put an inline MinValue check right before the formatting call and write "00000000" in that case, in the same one-line if/else style used in the sibling files. The fixed width stays at eight. I won't touch the issue and due dates, since that is a separate decision. A test should build a segment with no interest date set and assert the field is zeros with the record length unchanged. A second test should set a real date and assert it still formats as ddMMyyyy.